Explosions from the player's weapons don't hurt enemies inside the blast, even with enemy kills enabled and the enemy below z 90. Walls in the same blast still react. Blast damage should reach enemies so explosive weapons work as intended.

In ExplosionForce, each enemy-tagged hit below z 90 (with killEnemy set) gets SendMessageUpwards("GotHit", hurtFactor). hurtFactor appears to be a float. Unity's SendMessage family does not convert the boxed argument to the receiver's parameter type. The enemy's GotHit handler probably takes an int, which is what other damage sources likely send. If so, the float call never lands as damage, and DontRequireReceiver hides the failure. The other route, changing GotHit to take a float, would touch every caller and the enemy's hit-point arithmetic, so I will pass (int)hurtFactor at this one call site. I still need to confirm GotHit's signature.

The cast truncates, so a hurtFactor below 1 becomes zero damage. That looks acceptable for blast values but is worth knowing. The wall branch still passes the float to CheckColorBox, which is a direct call, so it needs no change. A test should place an enemy with known hit points inside the blast radius below z 90 and assert that the points drop by the truncated hurtFactor. A second enemy at z 90 or beyond should keep its full hit points.